The fake API client in our test project misnames the value it passes to each test's callback. The stub for both GetJsonAsync overloads calls it "encoding", and every test lambda repeats that name. The value is probably the request method, not an encoding. Anyone who reads the tests, or who wants to assert on that value later, is misled about what it holds. I want the fake's documentation and every callback to name the value for what it is. Test behaviour should not change at all.

GetFakeClient builds a StubIApiClient and fills in both GetJsonAsync overloads. One overload takes a model, the other does not. Each delegate receives the url, a string, a cache level, a cache duration and a flag. It passes the url and that string to getJsonCallback, then returns a completed task holding a null IApiCallResult. The summary comment says the callback gets "the URL and encoding", and the delegates call the string parameter encoding. Every test builds its target through GetTarget with a lambda of the form (url, encoding). Only the url is ever checked, through CheckApiQuery.

The problem is naming only. The string after the model in these overloads appears to be the request method, not a text encoding. Before I rename anything, I still need to confirm that against the IApiClient declaration. Because the fake forwards that string under the wrong name, every test repeats the mistake. Someone extending a test, for example to check that SetFavoriteAsync or RateMovieAsync uses a particular method, would likely skip past the value or misread it. The same kind of drift exists in another test file: a TmdbReview held in a variable named keyword, and a null file path named filesize. Those get corrected alongside this, so the test code stops saying one thing while meaning another.

I will rename the parameter to requestMethod in both stub delegates and in the callback call inside each one. I will also change the summary comment to say the callback receives the URL and request method. Then I rename the lambda parameter in every test that goes through GetTarget. That covers the session and account tests, the movie tests, the collection tests and the person tests, down to GetPopularPersonsAsyncTest. The rename has to be complete. A test left with (url, encoding) would still compile, because lambda parameter names are local. It would just leave the inconsistency in place.

I considered two other routes. I could start asserting on the request method now, since the fake already forwards it. That is a separate behavioural change, and it needs the expected method for each endpoint worked out; it does not belong in a cleanup. I could also swap the unused parameter for a discard. But the value is meaningful and will probably be asserted on later, so a descriptive name serves better than a placeholder. The Action<string, string> signature of getJsonCallback stays as it is, so GetTarget and its callers need no structural change.

There are few edge cases. The new name must not shadow anything in the enclosing test methods. These lambdas only capture Target and use url, so requestMethod is safe to use there. The remaining stub parameters (clevel, cduration, htcache) are not part of the complaint, so I leave them alone. The comments about synchronous callbacks and null results stay accurate, and I won't touch them.

Nothing at run time should differ, so the test to pin down is that the whole suite still compiles and passes exactly as before. The CheckApiQuery expectations cover the path segments, the default page=1 and the session_id rules, and none of them should need editing. If any assertion changes, I have touched more than a name.